The making time displayed for a cloth item is wrong whenever a character and menu are selected. It is computed from the previously selected menu's item instead of the item being shown, so players see another cloth's time. Each item should show its own base time divided by the character's making effect.

Right now, when makingMenuIndex or makingCharacterIndex is -1, the code uses clothItemInfo[num].makingTime directly, which is correct. When both are set and the character code is above -1, it divides clothItemInfo[makingMenuIndex].makingTime by CharacterEffect_Making(characterCode, 6). The existing comment even admits that this reads the previous makingMenuIndex, because that index is only updated further down in the method. So the displayed time belongs to the last selected item, not to item num. A simple fix is to index by num in that branch as well, which lines the two paths up. Moving the makingMenuIndex update earlier would also work, but it could affect the rest of the method, so I prefer not to reorder. The stale part of the comment should go too.

Edge cases: the first selection, and switching between items that have different base times. A test should select a character, view two items in turn, and check that each shows its own makingTime divided by that character's effect. The Debug.Log still prints makingMenuIndex, which is only diagnostic. The branch where the character code is -1 or lower (the else branch) still needs a look.